Several geometry subclasses size their default element by temporarily overwriting the shared DefaultGeometrySize field and then restoring it. While the call runs, anything that reads that field sees the scaled value. Each placement should get its scaled element, and the stored default should never change.

Right now this subclass's ToDefaultElement3D saves DefaultGeometrySize. It replaces the field with the size multiplied by Rate on all three axes, so the base (2,2,2) becomes (5,5,5). It then calls base.ToDefaultElement3D and puts the old value back in a finally block. The base method reads the field to build the TElement. So the only way to pass in a different size is to change shared state for the length of the call. Nothing else that reads the field during that time can tell whether the value is scaled or the real default.

I'd rather have the base class take the size as an argument. I plan a protected overload ToDefaultElement3D(center, geometrySize) that builds the element from that size. The existing override will just forward DefaultGeometrySize to it. The subclasses then compute their scaled Size3D and call the overload directly, with no save and restore around it. This has to happen in both base classes and in every subclass that uses the old pattern, including the ones that stretch only the Y axis by 2.5.

A test should pin down two things. First, the returned element has Geometry3DSize (5,5,5) when the default is (2,2,2). Second, DefaultGeometrySize stays (2,2,2) after any number of calls, so repeated placements come out the same.